When a run fails, the tween that counts the box total down keeps trying to drop a box from the front of the player's stack on every update. Once the stack is empty, this indexes into an empty list and throws. The countdown should just keep running with nothing left to drop, and no error should occur.

On the fail path, two tween update callbacks in PlayerTrigger show the floored value in currenMeshPro. Then, when time3 is 0, each callback takes myBoxes[0], unparents it and turns its BoxCollider back on as a non-trigger. Nothing checks that myBoxes still holds anything. The tween is driven by a numeric range, and that range probably runs for more updates than there are boxes. Once every box has been released, the next update reads index 0 of an empty list and throws an out-of-range exception.

The fix is a Count == 0 early return placed inside the time3 == 0 branch in both callbacks. It sits after the text update, so the display still ticks down. I prefer this to clamping the tween range, because box count and tween steps are only loosely tied, and the guard holds whatever range is used. I'm also correcting the comment to say "while any are left". A test should fail a run with few boxes, let the tween finish, and check that no exception is thrown and the text still updates.